Cloud save does nothing at the moment: uploading the save, restoring it on the first Facebook login and restoring it after a reinstall are all empty. Players who reinstall or move to a new phone lose their progress. The save should go to a node for this device and, once a Facebook id is known, to one for the account, with each upload held to a minimum gap. The player should be offered the stored save on the first Facebook login and on the first open after a reinstall, within the per-account and per-reinstall limits. A request that times out should be tried again later.

Right now the public entry points SendFirebaseSyncData, SysnOnFacebookLogin and SyncOnReinstall have empty bodies. So do the private helpers LoadFirebaseData and SendFirebaseData. Nothing is read from or written to the database. The class already has the scaffolding around them: GetDeviceSysnType picks the device node, GetPreference gives the reference, IRequestTimeout handles timeouts, and there are flags such as IsFirstFBLogin, IsFirstOpen, IsSyncedFromFBSuccess, responseSuccess and timeoutCallbacked, plus the Mark… methods. I want to build on these rather than add new state.

The one piece of real logic, IsSendDurationPassed, has a unit bug. It adds SGConst.MIN_SYNC_DURATION_IN_SECONDS straight to a millisecond timestamp and compares that with CurrentTimeMilliseconds, so the gap is a thousandth of what it claims to be. Multiplying the constant by 1000L fixes it. Reading the constant on every call keeps a change to it effective at once.

For uploads, the private SendFirebaseSyncData sends to the device node and, when GetFacebookId is not empty, to the Facebook node. Each target checks its own throttle. I only call SetLastSyncTime inside the success callback, not before the write, so a failed upload is retried on the next call instead of waiting out the gap. The public overload stores any Facebook id it is given and then delegates, so the account's copy goes out too. The key is the Facebook id for the account node and the device id otherwise, and the same rule serves both reads and writes.

LoadFirebaseData resets responseSuccess and timeoutCallbacked, then starts the timeout coroutine and reads the value. If the timeout already fired or the task faulted, it returns without a callback, and the timeout path reports null with responseSuccess false. A missing node gives null JSON, which I pass on as a null SyncData.

The Facebook flow marks the first login as done only when responseSuccess is true, so a timed-out request is retried on the next login. isSyncingFB guards against overlapping calls. When no handler is given, the first login is still marked. A null save, or syncCounter at or above MAX_DEVICE_PER_FB_ACCOUNT, is reported as not offerable. Otherwise the player is asked. On acceptance I increment the counter before writing the prefs with SetAllPlayerPrefData, so the incremented count probably travels back up with the next upload.

The reinstall flow mirrors this. It uses reinstallSyncCounter against MAX_REINSTALL_PERMISS, and it is skipped when the install already took the account's save. The Firebase continuations run off the main thread, and whether touching prefs and the callbacks there is fine probably needs a look.

Tests should pin down several things. The throttle must treat the duration as seconds. Both counter limits must block at exactly the maximum and allow one below it. A timeout must leave the first-login and first-open flags unset. A decline must leave the prefs and counters untouched. Finally, the device and Facebook timestamps must stay independent.